The date helpers for the REST layer give wrong results on some servers. ToJavaScript can be off by an hour or more for dates whose UTC offset differs from the one in force at the 1970 epoch, for example dates in daylight saving time. Also, the invariant "MM/dd/yyyy HH:mm" text is not reliably produced or parsed when the server's culture differs. Timestamps and date strings should not depend on the season or on the server culture.

Right now ToJavaScript turns the UTC epoch into local time and subtracts that from dateTime. Subtract ignores Kind, so the one offset applied is whatever the local zone used at 1 January 1970, not the offset in force at dateTime. Any date in daylight saving time, or in a zone whose rules have changed since 1970, comes out shifted. I will keep the existing contract that the input is server-local whatever its Kind: I set the Kind to Local, convert the value to UTC so the zone rules for that instant apply, and subtract a plain UTC epoch. The rounding through Convert.ToInt64 stays. Local times that are ambiguous or skipped at a DST change get whatever ToUniversalTime decides, and I accept that.

The format helpers have a separate fault. ToInvariantDate calls ToString with no provider, and ToServerDate passes null to ParseExact, so both use the current culture. The "/" and ":" in the pattern are culture-sensitive separators, so a server with different separators writes and expects text that is not the documented form. Passing CultureInfo.InvariantCulture fixes both. I still need to check that System.Globalization is imported. Tests should cover a summer date and a winter date against known epoch milliseconds, and formatting and parsing with a current culture that has different date separators.